The migration that adds columns such as StaffId to the work order offline state table takes the table name from the C# class name. If the real SQL table name ever differs from that class name, the migration targets the wrong table. The table name should come from the project's single source of table names.

Right now the migration calls MigrationUtils.AddColumnsInTable with the create-table SQL SqlConstants.SqlCreateTableWorkOrderOfflineState, a table name, and a list of columns starting with "StaffId". The table name is nameof(WorkOrderOfflineState), which only works while the model class happens to share its name with the SQL table. A rename of the class, or a table named differently from its class, would silently point the ALTER at a table that does not exist or is wrong. DatabaseTableNames.SqlTableNameWorkOrderOfflineState is the constant that names the table the create SQL actually builds, so I pass that instead.

I still need to check that DatabaseTableNames is reachable from this file's usings. The Models using is probably there so that a type the file references resolves in the right namespace. A test should run this migration on an older database and check that the listed columns, StaffId among them, end up on the table named by DatabaseTableNames.SqlTableNameWorkOrderOfflineState.